When the test authority helper fails partway through setup, for example while creating its container, generating or importing its certificate, or acquiring the signing key, the half-built authority is never cleaned up. Containers and certificates linger and can break later tests. Setup failures should release what was created before the error propagates.

Right now the helper builds the authority, runs the inner setup, then assigns `authority.Container` from `NewContainer()`. When `importAndLoad` is set, it also creates a certificate with `NewCertificate(0)`, imports it through `Sst`, and calls `Acquire(0, AuthorityKeyUsage.CertificateSigning)`. If any of these throws, the exception leaves the method and the caller never receives the object, so nothing ever calls `Dispose` on it. Whatever was already created stays behind.

I'll put that container and certificate block in a try, and in a bare catch call `authority.Dispose()` and rethrow with `throw;` so the original exception and its stack stay intact. I'm not using a `using` or finally, because on success the object must be returned undisposed. I'll still need to check that `Dispose` copes with a partly initialised authority, such as a null `Certificate` or an exception thrown before `Container` is assigned. A test should force a failure in `Acquire` or `Import` and confirm the container is cleaned up and the original exception reaches the caller.